When the skill tip panel opens for a skill with skillNum 1 or 2, its confirm and cancel buttons do nothing and the close button never appears. The player cannot dismiss or confirm the tip for those skills. Both should behave like an interactive confirm panel.

In SkillTipPanel, the branches for skillNum == 1 and skillNum == 2 fill in the skill description and hurt labels, swapping "&" for bufferHurt1 and bufferHurt2. Then they return without wiring the onYes and onNo callbacks. They also leave BtnClose in whatever state it already had. That is why the buttons are dead for those skills. BindBtns and BtnClose probably come from ConfirmPanelBase. The skillNum == 3 branch likely already follows this pattern, and I should check that before copying it.

I am adding BindBtns(onYes, onNo) and BtnClose.SetActive(true) at the end of each of the two branches, after the hurt text is set. I am not hoisting them above the if/else chain because the other branches might handle buttons differently, and I don't want to change those. A test should open the panel with skillNum 1 and then 2, and check two things: pressing yes or no calls the matching callback, and the close button is visible.